Merging an AccountUDF entity wrongly throws a MergePropertyException when only the disk side changed a field and this side still holds the original value. For example, original "A", current "A", disk "C" throws. It should take the disk value. A real conflict is only when both sides edited the field to different values.

When the merge method reaches the conflict check, the disk value already differs from the original. It throws whenever an original exists and the current value differs from disk. That ignores whether this side edited the field at all. So original "A", current "A", disk "C" throws, even though the comment beside it says that case should take "C". Only a true two-sided edit should throw: current moved away from the original and also disagrees with disk.

I add a test that the current value differs from the original, and keep the existing current-versus-disk test. Now "A/B/C" still throws and "A/C/C" returns true. "A/A/C" and the no-original case fall through to returning true. I also reword the trailing comment so it lists the untouched case. Tests should pin down all four of those cases and the exception's property name and values.